Searching coworker tasks by an exact due date does not work. A caller can filter on a due-date range, in either the server time or the local-time variant, but passing a single due date or local due date is ignored, so the search returns unfiltered results. Exact-date filters should be honoured in the request just as the range filters are.

The method that builds the query string for the coworker task search appends one parameter per non-null filter: taskitemuniqueid, completed, notifybyemail, displaytoeveryone, and the from_/to_ bounds for CoworkerTask_duedate and CoworkerTask_duedatelocal. It has `duedate` and `duedatelocal` values in scope, but nothing ever writes them to the query, so an exact-date search quietly turns into a search with no date filter at all. I probably should confirm that both are nullable parameters of the method signature. The range filters just next to them already use `.Value.ToString("yyyy-MM-ddTHH:mm")`.

The fix is to add two conditional appends, CoworkerTask_duedate and CoworkerTask_duedatelocal, each placed right before its matching from_ bound and using the same format and trailing "&". Using the same format keeps the server's date parsing the same for all date filters, rather than adding a second format. A test should check that the exact parameter shows up with minute precision when the value is set, is left out when it is null, and still works together with the from/to bounds.